When one of these quote-list views raises Loaded more than once, each run creates fresh sort and scroll timers. The timers from earlier runs are never stopped, and another ScrollChanged handler is subscribed. Over time, sorting and scroll handling fire several times over. The view should behave the same however often Loaded runs.

In the Loaded handler, a new Timer is assigned to SortTimer and to loadTimer on every run. The earlier instances are never disposed. SortTimer starts enabled, so each old one keeps firing SortTimer_Elapsed at the SortSpan interval, which is in seconds converted to milliseconds. The handler also attaches dataGridScrollViewScrollChanged to DataGridScrollView.ScrollChanged with no removal first. Each extra Loaded therefore means one more handler call per scroll, and each call restarts the 2000 ms debounce.

I dispose any existing SortTimer and loadTimer before creating the new ones. The rest of the setup stays as it is. I could reuse a single timer instance instead. Disposing and recreating is the smaller edit, though, and it matches how the sibling views are being fixed. For the scroll subscription I remove the handler before adding it, the same pattern already used for loadTimer.Elapsed. I also wrap that subscription in a null check on DataGridScrollView, since the template lookup can probably fail. A test should raise Loaded twice, then check that a scroll invokes the handler once and that only one sort timer fires per interval.